The only test covering the story pop-up is a narrow one in the general game tests. It taps Next once, then taps Close directly. That leaves the four-line sequence, closing back into the gallery, the story text rows and the level-up text unchecked. Story behaviour needs proper coverage in the story tests.

Today GameTests holds ButtonsReachTheirPopUpWithoutArgumentsAndTheManagerWithThem. It opens StoryLv01_01, taps Next once and checks "text01", then taps the clone's Close button and asserts that the clone is gone and Gallery is inactive. It only proves that two buttons reach their pop-up. It never walks through all the lines, and it never shows that Next itself closes the pop-up at the end. It also ignores the gallery path. Its content belongs with the story behaviour, so I'm moving it into StoryTests and widening it there rather than growing it in GameTests.

The replacement taps Next four times and checks text01 through text04 each time. It checks that Next's sprite becomes "Button_No" on the last line, and that one more tap destroys the clone and leaves Gallery inactive. A sibling test sets Close's strArrArg to Story,GalleryStoryClose and checks that Gallery becomes active instead. I also want cases for StoryLvText: an unknown key gives empty text, the typewriter can be skipped, an end row closes the text, and gallery closing returns to Gallery, optionally to a named page. LvUpText needs cases too, including the help-state branches where the arrow shows and Help does not open.